The dice screen in the lobby shows wrong or missing text. The max-level labels on the use and own dice buttons, the level line in the dice popup, the "already at maximum" toast, the enhance confirmation popup, the shop entry's level, name and buy labels, and the not-enough-gold or not-enough-gem message all read from an old UI string category. The lobby's out-of-game text now lives in the out-of-game UI category, and the other lobby screens are moving there. These dice strings should come from that same category so they show the right localized text.

Right now every fixed UI string in this dice popup controller is fetched with SingletonGO<StrMGR>.Instance.GetString(Category.SYS_UIFORMAT, n). The indices are 50 and 27 for the max-level button labels in Start, 50 again for the "level / max" line in the popup, 140 for the maxed-dice toast in two places, 141 and 17 for the enhance confirmation, 80, 24, 142 and 25 for the shop popup display in SetInfoDisplay, and 56 and 57 for the gold and cash shortage messages. Dice names go through GetString(diceInfo.DiceNameStrIdx) with no category, and those are not part of the problem.

The cause is that the lobby strings are now organized by screen family rather than by the old table split. Sibling screens are being moved the same way. The character sell popup drops STRING_TABLE.LOBBY_UI for Category.OUTGAMEUI. The hero skill star-up popup drops StrType.Hero and StrType.Character for OUTGAMEUI2 and OUTGAMEUI. The friend request list drops ManagerObject.Str with eStringTable for SingletonGO<StrMGR> with Category.OUTGAMEUI. Under SYS_UIFORMAT these indices probably no longer point at the intended lobby text. So I will switch each of these calls to Category.OUTGAMEUI and keep the indices unchanged, on the assumption that the out-of-game table keeps the same numbering.

I could instead make StrMGR quietly redirect SYS_UIFORMAT to the new category. That would hide which table a string really comes from, and it would break anything else that still needs SYS_UIFORMAT as it is. The other screens name the new category at each call site, so I will do the same here and keep the code consistent and easy to search.

The odd spot is the confirmation text. A string is fetched at index 141, and that result is then used as a key into Category.UNKNOWN. Only the inner lookup changes category. The value at OUTGAMEUI 141 still has to be a key that UNKNOWN understands, and I need to check that in the table data rather than assume it. Several strings are also format strings. Index 50 takes the level (or the string at index 27) as {0}, and index 142 takes the highlighted dice name as {0}. If the new table's entries at those indices lack the placeholder, or carry extra ones, string.Format will drop text or throw. I should confirm that before relying on index parity.

Other files in the same migration replace using dalmeTra.BlueMarbleM.Client.Global with a using static directive so that Category resolves. This file's usings are outside what I am editing. I still need to confirm that Category.OUTGAMEUI resolves here and does not bind to some other Category type. Every SYS_UIFORMAT reference in this class should go, so none are left mixed. The Korean comments next to the toast calls describe the message and can stay.

A test should open the dice popup and check the following. Both max-level button labels are non-empty and formatted. The popup level reads as the formatted level followed by " / " and MaxEnhancing. Trying to enhance a maxed dice shows the index 140 toast only when m_IsToast is false. The enhance confirmation has a real title and body, not a raw key. The shop entry shows the dice name in the FFD200FF colour inside the 142 template. A shortage for the gold currency type gives message 56 with category "gold", and a shortage for the cash type gives 57 with category "gem".